The table display mode checks disagree on which mode value means "main machine". JudgeHangDishFlag refuses to count hung dishes unless the mode is "0", while related checks elsewhere test other values. Every check should recognise the same main-machine mode (1), so hang-dish counting and the features around it behave consistently.

Right now JudgeHangDishFlag logs "请更改后重新启动" and returns -1 when GetShowTableMode(GlobalData.SID) is not "0" and ScanCodeType is not "0". Other callers compare the same mode against "0", "1", "2", "8" or ShowTableMode.query, so one shop setting turns some features on and others off. The root cause is the scattered hard-coded literals. I compare against the ShowTableMode enum's main-machine member, ((int)ShowTableMode.Sqlite).ToString(), which means mode 1, and switch the other call sites to the same value. That way the meaning lives in one place and does not drift again. I leave the ScanCodeType literal alone here because it is a separate setting.

The behaviour change needs care. In mode 1 with a non-zero scan type, the method now counts dishes where it used to return -1. In mode 0 with a non-zero scan type, it now fails where it used to count. The doc comment has to say this. Tests should pin down all three cases: mode 1 with scan type "0", mode 1 with a non-zero scan type, and mode 0 with a non-zero scan type. A null or empty scalar should still count as 0.